The REURB lot label preview no longer builds against the current core and editor libraries. The document settings now take the measurement unit in a different form. The lot labeling options have different parameter names. The colour method value for an explicit ACI index is also named differently. The preview should compile again and still behave as before: metric sample drawing, the same label sizes and the same on/off choices, and explicit index colours overriding the layer fallback, with ACI 7 and 8 following the theme. It is the board's visual check of label styles.

Right now `ReurbLabelPreview` builds a throwaway `Document` whose settings use metric measurement with `InsertionUnits = 6`, so the sample `Blocks` coordinates match. It creates `LotLabelSettings` from `LotLabeling.Options` with named arguments: `sides: false`, `sharedOnce`, `metersEachSide: false`, `streetClass`, `style`, and `rural: true` on the settings. When it paints, it keeps an entity's own colour only if `Color.Method` is `ColorMethod.ByAci`, and otherwise uses the fallback index. All three of these refer to names or types that have probably moved. The measurement setting appears to take an int now, backed by `JalteTia.Core.Model.Measurement`. The options parameters are `azimuth`, `showQuadra`, `numberFormat`, and the settings flag is `Auto`. The explicit-index method is `ColorMethod.Index`.

I will keep the fix to a straight retarget. I cast `Measurement.Metric` to int and leave `InsertionUnits` alone. I keep named arguments so each flag's meaning stays readable at the call, and I pass the same values as before: false, the style's `SharedOnce`, false, the same format string, and true for `Auto`. I still need to confirm that `azimuth` and `showQuadra` are the right successors of `sides` and `metersEachSide`, and that `Auto` matches the old `rural` meaning. Matching on argument position alone would hide a swap. Other Reurb commands, such as the axis command's field layer lookup, are being retargeted in the same pass.

A test should render the preview for a style with zero heights. It should check that the defaults from `AnnotationHeights.Default` are used, that the document reports metric measurement, and that an entity with an index colour keeps its colour while ACI 7 and 8 map to `theme.Ink` and the dim colour.